The chat business-logic code no longer builds. It still imports an HtmlUI sub-namespace that the other business-logic files are also moving off. It loads the chat list and the customer archive through helpers that don't match what the class provides. It also opens its SQLite helper without the database path it has just worked out. The code should compile again, and saving an archive should write to the valid database.

Right now the method that builds the chat view awaits two pool-thread loads, GetChatHtmlModels(sid, cid) and then GetArchiveModel(sid, cid). The class probably exposes these loaders as GetChatData, which takes the session id, and GetArchiveData, which takes the customer id, so I'll call those with just the argument each one needs. I'll keep the two awaits one after the other so the loads never overlap. I still need to check that what they return fits the later code that builds the track JSON from chatList and archive. The import of Net.HtmlUI.ChromiumCore becomes Net.HtmlUI, the same as the sibling files.

In UpdateArchiveDb the code reads PublicClass.ValidDBPath into filepath and then creates a new SQLiteDataHelper() without it, so the path never reaches the helper. I'll get the helper from SQLiteDataHelper.GetSqlServer with "Data Source=" plus filepath instead. Another partial file has its own UpdateArchiveDb, which uses an UPDATE ... INNER JOIN that SQLite does not accept, so that copy goes and this one is the only one. A test should confirm that saving an archive opens the database at ValidDBPath and that the returned int is the updated row count.